The main menu misbehaves in two ways. If the saved "levels" value is as large as the number of level buttons or larger, the unlock loop in Start runs past the end of LevelsToiteract and throws, so the rest of the menu setup never runs. Going back from the levels panel, by Escape or the back control, closes the showroom and shows the main menu, and the showroom's UI panel stays hidden. Back from the levels panel should land cleanly on the showroom with its panel, and a second back should return to the menu.

In Start, the loop unlocks buttons from index 0 up to and including PlayerPrefs.GetInt("levels"). The comment admits it relies on the list holding more entries than the saved value. A player who has finished the last level, so the saved value reaches the button count, gets an out-of-range exception, and the rest of Start is skipped. Clamping the loop with i < LevelsToiteract.Count keeps the current meaning, unlocking everything up to the saved level as far as the list goes, and no longer depends on the pref staying small. A test should start with a high saved value such as 20, check that the last button is interactable, and check that later setup still runs, for example that MusicOff is not shown.

The back handling is two independent ifs, and the ShowRoom check comes first. While the levels panel is open, ShowRoom is probably still active. One press therefore hides the showroom and reopens the menu, and then the LevelsPanel branch turns ShowRoom back on. That leaves the menu up and ShowroomPanel off. Reordering into an else-chain is one option. I would rather guard the showroom branch with !LevelsPanel.activeSelf, so each screen steps back one level. The LevelsPanel branch must also re-enable ShowroomPanel, not just ShowRoom. The same pair of checks is repeated in the second back handler, so both copies need the same fix.

In the GameDesign.isnext path, ShowroomPanel is activated and LevelsPanel hidden, but ShowRoom itself is not set active. Later back presses then read ShowRoom.activeSelf as false, so a second back would not return to the menu. I set ShowRoom active there too. Tests should cover levels followed by Escape and the back click, checking that ShowroomPanel is shown and MenuPanel is not. For the isnext path, a test should check that ShowRoom is shown after back and that, after the one-second wait, another back shows MenuPanel.